Positions that compare equal can still produce different hash codes when their KeyDadpListe values are different list instances, even if the contents are the same. Dictionary and HashSet lookups on these keys then fail. Equal positions need equal hash codes so they work as keys.

Right now GetHashCode mixes in KeyDadpListe.GetHashCode(), and for a list that is a reference hash. The doc comment says that equality ignores the order of the list. So two positions with the same ids in a different order, or just in separate list instances, count as equal but hash apart. That breaks the Equals/GetHashCode contract. I'll hash the contents instead, in a way that doesn't depend on order. Ordering or sorting first would work too, but XOR-folding the Distinct values is cheaper and commutative.

I use Distinct because duplicates would cancel out under XOR. If equality ignores duplicates, then [1,1,2] and [1,2] must hash the same. I should still check how Equals handles duplicates. If it does not treat them as equal, Distinct still keeps the two methods consistent, because equal objects still hash equal; it just adds collisions. A null list keeps hashing to 0. An empty list also hashes to 0, which is fine. The file probably needs System.Linq imported. The doc comment has to be updated.

A test should check that two equal positions with the list in different orders, held in separate instances, give the same hash code.